The problem templates that build the standard wall-on-slab cases no longer agree with the current descriptor and result enums. Each template names simulation type, ground start temperature, filling type, bound type, result value type, source computation and min/max/average curve kinds in its own way: Heat, Hydro, Moist and SimTypeHeat for the same concept. They probably no longer build or load consistently. I want every template to use the current member names, with a single agreed choice per concept, so new problems created from any template behave the same and the project builds cleanly.

This template fills a problem description by hand. It adds ground, old concrete and young concrete block handlings, maps them onto three blocks, and sets the ground block's start temperature type, the wall's filling type and a bound type on every boundary. It then defines color map and curve diagrams over temperature, accumulated time-temperature and hydration grade. Today the concrete handlings are created with CDSimTypeEnum.Heat and the ground start type is MaxTemperatureRise. The wall filling is Fall, the bounds use Normal and Copy, the diagrams use MeanValue as source, and the block curves use MinValue, Average and MaxValue.

The sibling templates show why this has to move together. One passes Hydro, another SimTypeHeat, another Moist for the same constructor argument. Their start types (UserDefined, SimStartTemp, Hardening), fillings (Air, WeatherAndEarly) and bound types (BdHHandling, HeatValue) are just as scattered. They are all converging on Temp, GroundModel, HeightSpeed and NORMAL. The cause is probably that the enums were consolidated and renamed, leaving each template pointing at names from an earlier scheme. I still need to check the enum declarations to confirm the exact member names before I touch anything.

I could patch only the names that fail to resolve and keep each template's individual intent, for example a maximum-temperature-rise start type here. The other templates are adopting one value per concept, though, and the current enums probably have no equivalent for several old members. So I am taking the shared set: Temp for the concrete handlings, GroundModel for the ground, HeightSpeed for the wall filling, NORMAL and COPY for bounds, and Heat as the source computation. Accumulated time-temperature becomes Maturity and hydration grade becomes Strength, and Min, Max and Ave replace the old curve kinds. This changes behaviour, not just spelling. The ground start temperature now comes from a ground model, and the wall fills by height and speed.

That leaves some comments out of step. The comment about the ground being set by the maximum-temperature-rise type is now wrong and should be reworded. The one on the measurement comparison mentions "maturity or hydration", which still roughly fits Maturity but not Strength. The variable names defAccDegDay and defHydGrade no longer match their value types either. I will probably leave the names alone to keep the change mechanical, but the comments deserve a pass.

The block curves need care. I am writing them in the order Min, Max, Ave instead of min, average, max. That probably changes the legend order and any default color assignment for the curves, which is worth watching. The comment saying curves are given as min, average and max then describes the set, not the order. The copied boundary under the wall's left side has to use COPY, not NORMAL, or the slab stops mirroring the wall bound. The translation keys and Swedish display strings stay exactly as they are. Other templates not yet touched probably carry the same stale names and need the same treatment.

A test should build each template and check the chosen values. The concrete handlings should report Temp, the ground mapping GroundModel, and the young-concrete block HeightSpeed. Every explicitly set bound should be NORMAL except the one copying the wall's left side, which should be COPY. The diagram definitions should carry Temperature, Maturity and Strength with Heat as source. A save-and-reload round trip of a problem built from this template would also catch any member name the serializer no longer recognises.